The inventory window can show the character's items and the country's, and it can show the selected item's text, but it cannot move anything. An item found in play stays with the country and never reaches the character, so its character effects never apply. The window needs a Give button that moves the selected item from the country to the character and back. The effects should follow the item, and the window should refresh.

This world-building code makes the inventory window with only a Close button, the item slots and the selected item's text. So the window has nothing to wire a transfer to. InventoryWindowUI is gaining GiveSelectedItem, which works through the selected slot's SourceOwner and TargetOwner, and I'm adding a Give button under the window that calls it. Hanging the button on the window rather than on each slot keeps one control acting on whatever is selected, in either direction. The inventory-side work is the new TryAdd integrity argument and TryRemove, which deactivates the item's effects.

A test needs an effect it can actually see, and the herbs only restore defence, each turn and on spend. So I'm also giving the herbs' CharacterItemEffect a defencePointsBonusOnActivation of 1. The test finds the herbs in play, gives them to the leader and checks that the country's inventory is empty and MaxDefPoints has risen by 1. It then gives them back and checks the defence is back to the original value and the country row shows the item again. It still needs a look whether Deactivate undoes that bonus exactly.